The all-teachers timetable overview window cannot draw its own content. The main grid of teachers, classes or rooms against days and periods, the strip of recently touched teachers or classes under it, and the row of lessons still waiting to be placed all need drawing code in this form, and the form has none. They need to show the same cells, colours, marks and highlights as the matching overview window. Without this the window is unusable for arranging lessons. Scrolling, switching between teacher, class and room views, and dragging should all repaint correctly.

This form already has its picture boxes, its scroll and view handlers, and now a double-click handler on Pic1 that reads rows as Ystart-based indexes. But nothing in it paints a cell of Pic1, a column of Pic2 or the cells of Pic3. The rest of the form probably calls routines by the usual names, Disp1, Disp2 and Disp0, for the grid, the strip and the remaining pieces. So I need to supply them with signatures the callers expect. The sibling form frmTenav2 is getting a Disp1 that takes (i, j, rmgNum, GRP), and I want the same shape here.

For the grid cell I map column i and row j the same way the mouse handlers do. With a true comparison worth -1, (1 - i - Xstart) * (i <> 0) gives 0 for the name column and i + Xstart - 1 otherwise, and the same holds for rows. The view decides crlt and id: teacher view gives 4 with the teacher number, class view gives 1 with the class number, and room view gives 2. Room view takes the room number from vRoomNo(1, k) and the entry slot from vRoomNo(2, k). A row past the end of the list leaves id at 0, so it and any column outside 0..Narabi are filled white and nothing else is drawn. SplitFlg draws at the origin for the drag cursor. If P1FS has drifted from the current font size, the font is reset first. I keep On Error Resume Next so one bad cell does not stop a whole repaint.

Another form inlines all of this: header text, name text, the Select Case over lesson codes, electives and so on. I would rather not copy that again. Handing the cell to the shared sTenaCell, with the Check1 boxes, rmgNum and IntDateOfGstrDay, keeps this form and frmTenav2 drawing identically. It also means a later fix to cell rendering lands in one place.

Pic2 with j = 0 is simply cleared through ClsP. Otherwise subiCTNINC(j) puts j at the front of iCTN, and column i is drawn once per recent entry. That is four rows when gintDisp2 is on and one row otherwise. The strip shows the opposite kind to the grid, so teacher view draws classes (crlt 1) and the other views draw teachers (crlt 4). An entry below 1 or above the relevant count, or a column out of range, is a white fill. Then Pic2 is invalidated.

Pic3 splits its width into iNokoriDisp cells starting at Nstart. A positive newStart, from Hbar2, moves Nstart there, and 0 keeps it. Nstart is clamped to at least 1. I bail out if there is nothing to show, NOKORI is unset, or ClsP fails. Each real piece gets the background from GnumSort and ClsO for its SJFlg, which is 10 or 30 by Ktype plus 2 for a multi-period lesson. On top go three lines: teacher, subject or elective name, and class. Each line uses its colour flag, and long names get a smaller font. The piece matching TeBlue gets a blue frame. Every cell gets a grey border, including empty trailing cells, and then I dispose the Graphics and invalidate.

Tests should pin down a few things. Column and row 0 map to index 0, and n maps to n + start - 1. Rows beyond gintTeach, gintClass or vRoomNo(0, 0) draw blank. Room view passes the vRoomNo slot. Disp2 with j = 0 clears the strip and draws no rows. Toggling gintDisp2 switches between one and four rows. Disp0(0) leaves Nstart alone, and more cells than pieces gives bordered empty cells. The blue frame follows TeBlue.